An entity with two references to ClaseEntity, ClaseBase and ClaseVista, cannot load or save them correctly. Both map to the same foreign-key column, so one value overwrites or reads back as the other. Each reference needs to be stored and loaded on its own.

Right now both ClaseBase and ClaseVista carry a Column attribute with FKReference = true and FKName = "IdClase". The persistence layer resolves the field name from the attribute. The tests for EntityManager.ResolveFieldName expect it to use the FK name before the property name. So both properties resolve to the same column. On load, CreateInstance probably fills both lazy ClaseEntity stubs from the same IdClase value. On save, one reference is likely lost. The fix I want is to give each property its own FKName, IdClaseBase and IdClaseVista. I prefer this to dropping FKName and relying on the property name, because the other FK mappings seem to follow the Id-plus-entity naming.

The table schema and the database setup script still need a look. They must have IdClaseBase and IdClaseVista columns, or a migration is needed, and any SQL or views that read IdClase for these two need updating. A test should build a DataRow with distinct IdClaseBase and IdClaseVista values and assert that each backing field gets its own id.